The tile-sprite positioning code in the help dialog is cluttered with explicit float casts, repeated in both the text-entry and symbol-entry branches. They make the centring arithmetic harder to read and suggest a precision concern that does not exist. I want that arithmetic tidied so it reads plainly, with the displayed sprites landing exactly where they do now. This belongs to a wider readability pass across the dialogs and bonus views, and nothing should behave differently.

Both branches parse `up[1]` and `up[2]` with Convert.ToInt32 into `index` and `of`. They then compute `percentTile` as `1f / (float)of` and shift the sprite's local y by half its bounds height, plus `(size.y/of)*((float)index-0.5f)`. In each expression the other operand is already a float: the `1f` literal, the `0.5f` literal, or the float `GetBounds().size.y`. So C#'s usual numeric promotion already performs the division and subtraction in float, and the casts change nothing. Removing them gives identical results for every `index` and `of`. It also keeps the literals as floats rather than dropping the `f` suffix, because an integer-only expression is where integer division would truncate and break the centring.

I'm making the same edit in the `txt.Sprite` and `sym.Sprite` branches so the two stay word-for-word parallel. I'm not pulling the shared positioning into a helper, because this pass is about surface readability, and the neighbouring changes to other files are renames of vague locals. A zero `of` behaves the same before and after, since float division by zero was already what happened. There is nothing new to test for behaviour. A check that a known "name,index,of" string places the sprite at the same y offset as before would pin it down, and the project still needs to compile cleanly.